When a table's key field is text and a new record's key contains an apostrophe (for example a place named "Jack's Hof"), the follow-up statement configured in SQL_Neu_Nachbereitung breaks, because the key is pasted into the ^Id placeholder unescaped. Saving such a record should work like any other, with no error message and the post-processing applied.

For text-typed keys the code wraps the key value in single quotes before putting it in place of ^Id. One spot does this when the type matches String, Object or Uri and the value does not already start with a quote. The other runs a regex that turns ^Id, with or without surrounding quotes, into the value between single quotes. Neither doubles quote characters already inside the value, so "Jack's Hof" turns into 'Jack's Hof' and the statement becomes invalid. I want both spots to escape the value with AlsTextFuerSql before quoting. I will not strip or reject apostrophes, because the name is real user data. The check that skips values already starting with a quote stays as it is; I leave that edge case alone.

The test uses the Orte table with name as the key and a follow-up statement that sets einwohner = 1 for the new row. It enters "Jack's Hof", clicks OK, and checks three things: no messages, the name is stored and sorts last, and Einwohner is "1", which proves the follow-up statement ran.